Tabular functions that contain undefined rules are not handled reliably. Writing a function out as a rule string still reads the low and high values of rules that are undefined, even though those rules are printed as "-" anyway. The code that grows a class region step by step also tests neighbouring argument combinations for class membership without first checking that they exist and are defined. Functions with undefined rules should round-trip through rule strings and be processed like fully defined ones, with undefined rules never treated as class members.

In the rule-string builder, the loop calls get_RuleValLow and get_RuleValHigh for every rule before it checks get_RuleDefined. For an undefined rule those values are never used, because the output is "-". Reading them is at best wasted work, and it may fail or give odd values for a rule with no value. I want the default to be "-" and to read low and high only inside the defined branch. The rest of the formatting stays as it is: a single value when low equals high, "*" for the full range from 0 to OutValCount - 1, and the low and high values joined otherwise.

The region-growing code has a related gap. The inner check already guards with Owner.get_RuleDefined(r) before calling IsInClass(t). The expansion step, however, builds a neighbour with Step and calls IsInClass on it directly, so an undefined neighbour could be counted as part of the class and widen the region wrongly. IsInClass may also assume its key is in ArgsToIndex. Rather than repeat the guards at each call site, I'll add one local helper, InClass. It requires that ArgsToIndex contains the text and that the rule at that index is defined, and only then asks IsInClass. All three call sites will use it. The inner call becomes partly redundant, but that keeps one rule for membership everywhere.

Tests should round-trip a rule string that has an undefined entry, such as "22:-", together with a non-entered one, and check that AsRuleString gives the same text back. They should also confirm get_RuleDefined is false for that rule and that evaluation and the class distribution still work. It would also be worth checking that any code built on the region growing, probably rule compaction, never covers an undefined rule.